The single advertisement-creation request today goes through the handle-ads form, so it claims the general "create advertise" name. A separate call that posts to the dedicated create-advertise endpoint is now needed, and both must live side by side in the same requests class without a clash. Callers should clearly see which of the two flows they are using. These requests should also reach the server through the current shared HTTP client accessor.

The current CreateAdvertiseAsync takes form parameters, a file path and a type, and builds a request with a no-cache header. It sends that through DeepSoundApi.SendWithRetry with 4 attempts, using DeepSoundApi.GetHttpClient(). The URL-encoded advertise-url call, which has no file part, uses GetHttpClient() the same way. A new create-advertise state machine goes into the same partial RequestsAsync class and posts a multipart form to the CreateAdvertise endpoint. It probably backs a public method that wants the plain CreateAdvertiseAsync name, and an overload with the same parameters would not compile. So I am giving the existing method a name that says it uses the handle-ads flow, CreateAdvertiseByHandleAdsAsync, and leaving its body alone apart from the client accessor. An overload that differs only in parameters would hide which endpoint gets called. Every caller of the old name still needs a look, to choose between the two flows.

Both sends in this file switch from GetHttpClient() to GetClient(). The new state machine already calls GetClient(), so that looks like the shared accessor now; I should check whether GetHttpClient survives anywhere. I am also adding a MimeTypes using, probably so file parts can carry a content type; I need to confirm it is actually used. Tests should check that each method reaches its own endpoint and keeps the 4-attempt retry. They should also check that a null or empty file path in the new flow sends the form with no file part.